After the opponent battle-settlement window is reset, its tabs are gone and the window still thinks an old tab is selected. The next time it is shown, the tabs should still be there, none should look selected, and it should start on ADD_FRIEND again.

Right now the reset path in the opponent settlement window calls resetWnd on each tab wrapper in _m_lTabList and then clears the list. The existing comment already admits the problem: _m_wSelectTabView still points at an old tab, so _refreshWindow keeps using that tab's type until something new is picked. The tabs are built only at init, so clearing the list means a reused window has no tabs to show or select. Rebuilding them on each show is the other option, but it would repeat init work for no gain. I'd rather keep the list and put the state back to neutral.

So in the loop I reset each wrapper and also call setSelected(false) on it. Then I set _m_wSelectTabView to null instead of clearing the list, and update the comment. Null entries in the list are still skipped. I still need to check that the show path selects ADD_FRIEND when nothing is selected, and that _refreshWindow copes with a null selection. A test should reset a shown window, show it again, and check that the tab count is unchanged, only ADD_FRIEND is selected, and no stale tab type is used.